The exception-service proxy declares its own copy of the fault type, so the app cannot pass its existing ValriLia.Web.QuarafenException.FaultMessage objects to UploadException. UploadException should take that shared type, so callers stop converting between two near-identical classes.

Today IExceptionService.BeginUploadException takes a ValriLia.ExceptionServiceReference.FaultMessage, a proxy-local type. The rest of the client probably builds its faults as ValriLia.Web.QuarafenException.FaultMessage, so every upload needs a copy or conversion, and the two types can drift apart. The other service references are moving the same way. ServerFontServiceReference now uses ValriLia.FontClass, and the order proxy uses Quarafen.ImageEditor.CheckOrderServiceReference.OrderStatus. I'm switching this signature to the shared type instead of writing a mapping helper around the proxy type, so there is a single definition for the fault contract.

Other code has to change too. The client class that explicitly implements BeginUploadException, and any async wrapper or generated Begin/End invoke delegates, need the new parameter type. Callers that build the proxy FaultMessage need updating. The local FaultMessage class can probably be deleted once nothing uses it. The shared type's data contract name and namespace need a check against what the service expects, because a mismatch would silently drop fields. A test should send a populated fault and confirm the service receives every member.